The reusable menu item types (SelectionRMenuItem, ToggleRMenuItem, SubRMenuItem, GroupSeparator and similar) are referenced under different namespaces in different menus: the root SolriFen, SolriFen.ScreenComponents, SolriFen.MenuComponents.Components, and SolriFen.MenuComponents.Menus. They should all live in one place, SolriFen.MenuComponents, so every menu refers to them the same way and the code builds cleanly.

This menu's designer-generated InitializeComponent builds numeratorSub, denominatorSub, drivingPortTO, changeLabelFunc and userDefinedParamGroupSeparator using root-level names such as SolriFen.SelectionRMenuItem and SolriFen.GroupSeparator. Sibling menus use other prefixes for the same types. Once those classes sit under SolriFen.MenuComponents, each fully qualified reference has to move with them. The designer writes fully qualified names, so adding a using directive would not help here. Each qualified name in InitializeComponent needs the new prefix.

The matching private field declarations further down this file probably also carry the old SolriFen prefix and need the same update, or the assignments will not compile. I should keep the scope to these four types. NumericRMenuItem still appears under its old names, SolriFen.NumericRMenuItem and SolriFen.MenuComponents.Components.NumericRMenuItem, in sibling menus, so I'll leave it alone unless it is actually moved as well. The real check is that the solution compiles and each designer file still opens. A light test could construct this menu and confirm the items appear in rMenuStrip.